The order-detail PDF export no longer compiles against the PDF library the project now references. That library exposes the page size, the font families and the line-break chunk under different member names from the ones this code uses. Until it builds, the site cannot run, and the order PDF under pdf/YW-<idPedido>.pdf cannot be generated. The wanted result is that the code builds again and the document looks the same as before: Letter pages with 20-point margins, a 16-point Helvetica "DETALLE DE PEDIDO" heading, and the Yachai Wasi, monto and tipo de pedido lines in 13-point bold Courier.

This method builds the order PDF. It creates the pdf folder, opens a FileStream for YW-idPedido.pdf, and makes a Document with PageSize.LETTER and 20-point margins. It then adds a centred Helvetica heading, a Chunk.NEWLINE, a timestamp paragraph, and three Courier lines with style 1. The code is written against an API where the size is the constant PageSize.LETTER, the families sit in the nested Font.FontFamily enum, and the line break is Chunk.NEWLINE. The library the project builds against now names these PageSize.Letter, Font.HELVETICA / Font.COURIER (family constants directly on Font) and Chunk.Newline. So this file stops compiling, and probably the whole web project with it.

I want to rename only those members and keep the arguments as they are. That means the same 20-point margins, the 16f size on the heading, and the 13f size with style 1 on the three detail lines. The output should then match what the page produced before. I could try to keep the old names alive with a shim or aliases, but there are only a handful of call sites, so that would add indirection for nothing. I still need to check two things. First, that Font(int family, float size, int style) in this library reads style 1 as bold, as the old enum-based constructor did. Second, that the fuente font this method uses elsewhere builds without changes. I should also search the rest of the solution for other uses of the old member names, because any page that uses them will break the same way.

A test should drive the order flow that triggers this export for a known idPedido. It should check that pdf/YW-<id>.pdf is written and is a readable PDF. Where practical, it should also check that its text includes "DETALLE DE PEDIDO" and the "Yachai Wasi:", "Monto Neto:" and "Tipo de Pedido:" lines.